Issuing an invoice from Altas › Facturar has to leave a valid QRcfdi.jpg in the bitmap folder, because the printed PDF takes its QR from that file. When the image is saved by path, the file is probably not written or replaced reliably, especially when an earlier invoice already left one there. The invoice could then print a missing or stale QR.

In frmRfc_FacturaStandard the QR is written to modPathBmp + "QRcfdi.jpg" in two places. The first is the qrImage built from the stamped response, saved between the strErr markers "09D" and "09E". The second is the img2 fallback that ZXing draws from mQrcode, whose failure lands in the ex8 handler. Both currently call Image.Save with a file name and leave opening and overwriting the file to the imaging library. That is probably where things go wrong, most likely when a file from the previous run is still in the folder. My fix is to open the file myself with a FileStream in FileMode.Create, which creates or truncates it, save the JPEG into that stream, and close it through Using. The same pattern goes into the sibling forms that write the QR file, so they all behave the same way.

One trade-off is that a Save that throws after the stream is opened can now leave an empty or partial file behind. The existing Catch paths still deal with the error itself. I also need to check that this file imports System.IO so FileStream resolves. A test should issue two invoices in a row and check that QRcfdi.jpg exists, is not empty and holds the second invoice's QR.